In the ice scene's egg-collecting trigger, any object entering the trigger runs the slot-reveal checks, not just eggs. A non-egg entering can hide its own sprite and reveal an egg slot that was never earned. Only counted eggs should do that.

The trigger coroutine starts with a conditional block. When that block applies, it plays the "stars" audio and the "hit2" particles and disables the "handd" sprite. After that block, with only a comment in between, come the checks on GameManagerIce.Instance.eggscount. Each check hides col.gameObject's SpriteRenderer and enables the matching "eg" slot sprite. The existing comment says so: these checks run on every trigger entry. So when a non-matching collider enters while the count is, for example, 1, its sprite disappears and eg1 shows again, even though nothing was counted.

The simplest fix is an else branch that ends the coroutine with yield break. That leaves the counted path as it is. The alternative is to move every count check inside the first block, which means re-indenting the whole chain for no gain. I'll update the comment to match. A test should confirm two things: a non-egg entry leaves the sprites and slot visibility unchanged, and a counted egg still reveals the right slot.